Downloading a template of a given type fails or misbehaves when that type's instance directory, or its templateList.xml, does not exist yet. This happens, for example, after an export that only creates the download temp folder. The download should work in that case, the same way it does for a newly added template type.

Right now the download path gets nowTCInstanceDir from TemplateManage_GBWJInstanceDir for DownTemplateType. It then builds newTCSaveDir under that directory and goes on to fetch from templateDownUrl. It assumes the type folder is already set up with its templateList.xml. Export probably creates only the DownTemp part, though, so the type folder can be missing or incomplete. Later steps that read or update templateList.xml would then fail.

When a new type is added, the folder is seeded by copying EmptyTemplateTypeFolder from GetTemplateConfigDir. I'll reuse that same CopyFolder call rather than writing a fresh templateList.xml by hand, so the layout stays the same in both cases. The check is on templateList.xml existing, not on the directory. That way a directory that exists but lacks the file is also repaired. I still need to check that CopyFolder doesn't wipe the DownTemp subfolder that export created. A test should start from a type folder holding only DownTemp, run a download, and confirm that templateList.xml appears and the download completes.